Clean up some needless indirection in the game UI controller so the code is easier to read. Behaviour must stay exactly the same. Three spots are affected: the friend "superation" profile is dequeued into a throwaway local before being stored, the bug-counter marker position is built from a zero vector and then added to, and the powers setup loop keeps a second counter that just mirrors the loop index.

The superation block dequeues from queueSuperation into a local theProfile and only assigns it to currentSupProfile. After that it reads currentSupProfile, so the local does no work and I can assign the dequeued value directly. In the bug-counter update, posWin starts at Vector3.zero and then has Vector3.right * fillAmount * width added to it. Adding to zero gives the same vector, so I can just initialise posWin with that product. The later use of posWin for spriteBitxos stays the same.

The powers initialisation keeps an index i, starts it at 0, and increments it once per pass, exactly in step with j. There is no continue or early exit between the start of the loop body and i++. So powersAvailability[i] always equals powersAvailability[j], and I can drop i and index with j. The bounds behaviour is unchanged: if powersAvailability is ever shorter than powers, that fails the same way as before. Nothing else needs to change. A check worth keeping is that after init, every entry of powersAvailability up to powers.Count is 1 and each power is inactive.